After a sync, animals downloaded from the server do not fully belong to the signed-in user on the device. New and updated animals are stored without a local owner. Updating an animal detail can also lose its link to the local animal. As a result, herd views, alerts and per-owner queries miss these records. Synced animals and their details should stay attached to the current user and to the right local animal.

In the sync code, a downloaded animal with idApp == 0 gets only updatedAtApp before InsertAnimal. In the update branch, a fresh Animal object takes the server object, then idApp and updatedAtApp, and then UpdateAnimal runs. Neither branch sets owner_idApp, so the row ends up with whatever the server payload holds, probably 0. The queries in the data layer are moving to join on owner_idApp, herd_idApp and rp_number (GetAnimalEventCurrentByHerd), so these rows would drop out of the results. The fix is to set owner_idApp = currentUserSynchronization.idApp in both branches, in the same way the detail update already sets owner_idApp.

The AnimalDetail update has the same kind of problem. It overwrites the local row with the server object, keeping only idApp, so animalIdApp falls back to the server value. I'll copy resultAnimalDetail.animalIdApp across as well. I'm not building a mapping step from server ids, because the local record already holds the correct link. Any other sync loop that copies server objects may need the same check. A test should sync herds and animals, then confirm that the herd counts, alerts and HerdsAnimals paging show them, and that re-syncing an existing animal keeps it visible.